Comments and names across the music controls mislead readers. In the note-drawing code, the starting coordinate is labelled as an x-position, although it serves as the y-position for C4, and the semitone remainder has an unclear comment. I want these to say what the code actually does, with no change in behaviour.

In the note-drawing code, `z` is set to 45 and then copied into `y`, which the later comment lowers by 5 px steps from there. So `z` is the vertical position of C4, since `p` is shifted so that planar 48 becomes 0. Yet its comment says "x-Position", the same as the real `x` six lines below. That makes two variables appear to hold the same coordinate. The comment on `i` is unclear. `(p%12+12)%12` gives the pitch class in 0–11 even when `p` is negative, meaning a note below C4, so I will name it that. I will only correct the comments rather than rename `z`. That keeps the drawing arithmetic untouched and the edit safe.

The same cleanup covers the rhythm bar, button list and interval controls: `al` becomes `taps`, `timer` becomes `startTime`, and the handler `btnUnison_Enter` becomes `btnUnison_MouseEnter`. The rhythm bar also drops its unused `ypos`, `by` and `f`. One test reads the tap list through reflection by field name, so it must change from "al" to "taps". The tests should confirm that layout and tap recording behave exactly as before.